The dynamic data writer sample shows sizes wrongly. A 10,000-byte file is listed as "9.00 KB" and a small imported file as "0.00 KB". The status bar reports a blank CD as "650.00 MB" free and an image of a few kilobytes as "0.00 MB", and the free-space warning rounds the same way. Sizes should keep their fractional part. Erasing on a writer picked from the device list should report progress and finish with exactly one "Erase Completed!!!", even after switching devices back and forth. A failed write should show the write error to the user.

Each size string in the form is built by dividing an integer byte count by 1024 or 1048576 before it reaches the N2 or "###,###,##0.00" format. Because the operands are a ulong and an integer literal, the division truncates. The format then only appends ".00" to a whole number. That is why the tests currently expect "9.00 KB" for a 10,000-byte file, "1.00 KB" for files that are really about 1.5 KB, and "650.00 MB" free on the virtual CD-RW. The same thing happens in the status-bar image size, in the block-count-to-MB helper, in the item-added handler for imported items, and in the "Free Space on the loaded disc is ..." message.

The simplest correct fix is to divide by a double literal (1024.0, 1048576.0) at each of those sites, so the fraction survives into the format. I could convert the byte counts to decimal or add a shared formatting helper. A double literal is the smallest change, it keeps each call site as it is, and it matches what the DataWriter sample needs too. The comments next to these divisions currently describe the truncation ("shows as 1.00 MB") and have to be rewritten to give the fractional result.

The test expectations then move to the real values: 650.39 MB and 4,482.63 MB free, 9.77 KB for x.bin, 1.50 KB for the Docs files, 0.01 KB for the tiny session files, and an image size of 0.01 MB with three small files queued. Zero bytes still formats as 0.00 MB, so the empty-image case stays unchanged.

The erase problem is separate. Right now the erase status and error handlers are combined onto _device once, in the method that wires up the data image events, and that method returns early when _device is null. Whatever device is current at that moment gets the handlers. After the user picks the second writer, erasing it probably reports no progress at all. The fix I want is to hook the erase handlers on the newly selected device inside cboDevices_SelectedIndexChanged, and to drop the one-time hookup. The edge case is reselection. If I only combine handlers on each selection, going 1, 0, 1 stacks a second copy on device 1, and the user sees "Erase Completed!!!" twice. So the handlers must be detached from the previous device, or at least never combined twice onto the same one. I still need to check how the selection handler tracks the old _device before it replaces it.

The test for this selects index 1, then 0, then 1, and invokes mnuDeviceErase. It waits for the completion message and asserts that prgTotal reaches 100. It then pumps for a while to catch any late duplicate, asserts that the messages are exactly one "Erase Completed!!!", and checks that track01.iso is gone from drive 2. That covers both the missing hookup and the double hookup.

Finally, I want a test showing that a failed write reaches the user. An imported last session holds a folder named x.bin, and a file with the same image path is queued, so creating the image must fail. The test asserts that the single message ends with "The file cannot be created at this image path" followed by the path "%\x.bin". I still need to confirm that the write path actually surfaces this error text rather than swallowing it, and fix it if it does not.